The console and the shared library look for MCM.ini, mcm.dat, ADCache.db and Traffic.xml next to the process's main executable. When the programs run under Mono, or are loaded by a test runner, that executable is the host, not ours, so the files are looked for in the wrong folder. Under Mono the console's form also fails while it sets up its service controllers, and reading a service's status can throw. The files should be found beside our own programs wherever they run, and the console should start and refresh even when service control is unavailable.

Today every place that needs one of our data files asks Process.GetCurrentProcess().MainModule for its full path and calls Replace to swap the module name for the file name. In the console this happens in the restore and backup handlers for MCM.ini. The shared classes do the same: ConfigurationData in ReadConfigFile and WriteConfigFile, ExchangeData for mcm.dat, ADCache for ADCache.db, and Traffic for Traffic.xml. This only works when the main module is our own executable. Under Mono the main module is probably the runtime, and under a test runner it is the runner, so the path ends up in the wrong folder. Replace also has a quirk of its own. It swaps every occurrence of the module name in the path, so a folder that contains the executable's name would be rewritten too.

Fixing only the string handling, for example taking Path.GetDirectoryName of MainModule.FileName, would still point at the host's folder. What I want is the folder that holds our own code. So each place builds its path with Path.Combine on the directory of its own type's Assembly.Location. In the console that type is MainForm, and in the shared classes it is the class itself. The shared assembly normally sits beside the executables, so in the usual install the files do not move. A test project that references the shared library then gets its files in its own bin folder, which is exactly what the tests need. I also reword the comments that talk about "next to the executable" so they say the files sit beside the running programs.

The second problem is the service controllers. InitializeComponent sets ServiceName on mcmServiceController and lcsServiceController. Under Mono the setter takes the name and then throws NotImplementedException from Close, which Mono does not implement. The name still sticks, so I catch only that exception in a small helper and leave everything else alone. The helper call sits inside the designer region marked "do not modify", so I need to watch that a designer regeneration does not put the plain assignment back.

Reading mcmServiceController.Status can throw as well, for example when the service does not exist or service control is unavailable. The refresh code reads Status directly in two places. I wrap it in a property that returns 0 on any exception. ServiceControllerStatus has no member with the value 0, so that value matches none of the comparisons. In the SIP tile refresh, the Running check then fails and the shared-data query is skipped. In the other branch, the check for Stopped, StopPending or StartPending is also false. I read the status once into a local there, so the three comparisons see the same value and the service is queried only once.

A few edge cases need thought. The catch-all in the status property hides every failure, not just Mono's, so an installed service that cannot be queried looks the same as one that does not answer. I accept that here. Restore still overwrites the live MCM.ini with no copy of the old one kept, and backup still overwrites the chosen target. I am only changing where MCM.ini is found, not those behaviours. Other parts of the solution that may still use MainModule need a look too.

For tests, I want to pin down that ConfigurationData reads and writes MCM.ini in the folder of the shared assembly. ExchangeData, ADCache and Traffic should likewise use files in that folder, so a test that writes them into the test bin folder is what the code picks up. These tests share static settings and files, so they must not run in parallel. A failed read can leave MCM.ini open until it is collected, so a test may need to force a collection before it rewrites the file.